The tutorial screens hard-code their button event group priorities as bare numbers (193–197). The support-select rows use 195 and rely on matching the number that the list component creates. This is fragile and hard to audit for collisions. I want these priorities referenced by name so that related screens stay in sync.

Right now the support-select item component registers each row with RegistButton(195, ...) and removes it with DeleteButton(195). It only works because AppMenuTutorialSupportSelectComponent happens to create, check and delete group 195 with the same literal. The same pattern repeats in the gasha screen (197), the leader select (193), its confirm dialog (194) and the user policy screen (196). If anyone renumbers one side, the rows end up in the wrong group or linger after the screen closes. The comments saying "same group as..." are the only guard.

Rather than adding per-class constants, I'll reference named entries of the shared AppBtnEventGpPri.ePri enum, TutorialSelSupport and its siblings, cast to int. That keeps every group priority in one place and makes clashes visible. The values must stay 193–197 so behaviour is unchanged, which I still need to confirm in the enum. The per-row slot arithmetic (m_prio + index * eButtonID.Max) stays as it is. A test should check that the rows are created and deleted in the same group the list component creates.